The service's restart-after-failure delay is meant to be configured in one place. Today the named restart delay value is never used, and the recovery setup uses a hard-coded number, so editing the value has no effect. The recovery setup should honour it.

In Main, the Topshelf-style setup calls EnableServiceRecovery with opt.RestartService(2), a bare literal. Meanwhile the class declares RestartDelayInMinutes = 2, and the doc comment on it openly admits the constant is never read and that changing it alone does nothing. That is a trap for whoever tunes the delay later. The fix is to pass RestartDelayInMinutes into RestartService. I keep the constant rather than deleting it and leaving the literal, because a named value states the unit (minutes) and gives a single spot to edit. The stale doc comment goes, since it would become false.

The value stays 2, so the installed recovery behaviour is unchanged, and the German comment "Neustart nach 2 Minuten" still matches. Similar cleanup of literals is probably being made in other services, such as replacing a hard-coded service name with a program-name constant. A test would be hard here, so I'd check that the recovery configuration reads the constant.